The global constant table sizes its per-difficulty arrays from `UI_HOLDTIME_MIN_MAX`, the last entry in the constant enum. When new constants are added after that entry, their values overflow the arrays or are lost. The arrays should always fit every enum entry, including future additions.

Right now the `BGlobalConstTBL` constructor allocates the normal, hard and very-hard float arrays with length `(int)GLOBAL_CONST_TYPE.UI_HOLDTIME_MIN_MAX + 1`. That only works while `UI_HOLDTIME_MIN_MAX` is the final member. Anyone who appends a constant after it has to remember to update this line, or indexing by the new value probably throws out of range when the table loads or is read. I want a terminating `cMax` sentinel at the end of `GLOBAL_CONST_TYPE` and the arrays sized as `(int)GLOBAL_CONST_TYPE.cMax`. That way the sizing follows the enum without tying it to any particular named constant, and the `+ 1` goes away.

The enum definition lives elsewhere and needs the sentinel added last. I also need to check that no loader or switch treats `cMax` as a real constant, and that nothing else still sizes or loops using `UI_HOLDTIME_MIN_MAX + 1`. A test should confirm that each array length equals the number of real enum entries, and that the highest real constant can be stored and read back for all three difficulties.